Screens reach the shared search dialog, the message dialog and the global company data through different, long-winded qualifiers: Formularios., Cheques.Formularios., InfoCheques., BLLCheques. Every screen should refer to them the same short way inside the Cheques namespace, so they build consistently and stay readable.

The BIO Nivel Persona search here builds a Formularios.frmBusqueda with the title "BIO Nivel Persona" and the table from BusquedaBIO_NivelPersona(GIdEmpresa), then shows it modally. Other screens name the same kinds of types in mixed ways. frmMensajes appears both as Formularios.frmMensajes and as Cheques.Formularios.frmMensajes. clsDatosGlobales.GIdEmpresa is read through InfoCheques in one form and BLLCheques in another. The shared types are probably meant to be used unqualified from Cheques, so I am dropping the prefixes rather than adding a using alias per file. An alias would keep the split alive. Here that means the declaration and the constructor call both become plain frmBusqueda.

Behaviour must not change. The dialog still gets the same title and data. If it closes without a choice, FilaSeleccionada stays null and the search value is left alone. The same rewrite is needed in every other screen that builds frmBusqueda or frmMensajes or reads the global company id. I still need to check that each short name resolves to the intended type. The main check is a clean build, plus a manual look that this search opens and that cancelling leaves the value untouched.